Tests can currently only close the next modal window with a result. They cannot first type into it or read from it. The envelope tests need to do that: fill a picker's search box, enter an observation, or record a message box's text. Only then can they drive and check the whole flow.

Responder in Ayuda starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms. The first visible form whose type name matches tipo (default "MessageBoxForm") gets the timer stopped, its DialogResult set, and is closed. That is enough for plain confirmations, but some dialogs need input before they close. A picker needs its search text, and an observation form needs its text box filled. A message box has no way to give back what it said. I'll add an optional Action(Of Form) that runs on the matched form after the timer stops and before the DialogResult is set and the form is closed.

Keeping the new parameter optional and last, defaulting to Nothing, leaves existing calls unchanged. I'm adding a callback rather than one helper per dialog type so that Responder stays generic. The dialog-specific casts belong in the test helpers. Because the action runs before Close, anything the form reads while closing, such as a picker computing its chosen row, sees the state the action set. A test should check that the callback's effect, like the selected row or the captured message, reaches the form's caller.